The cell-position type names its fields the wrong way round: the field called Row holds the column index and the oddly named Column3 holds the row number. Every caller must remember this crossing, which makes range-shifting code easy to misread. The fields should be renamed to match their contents, with no change in behavior.

In this range-end update, the code parses the end cell and then builds the column name from end.Value.Row plus the column shift. It takes the row number from end.Value.Column3 plus the row shift. It clamps the row at 1048576 and writes the attribute back. The result is correct, but that is only clear because the comment explains that the fields are crossed. Once the position type exposes Column for the column index and Row for the row number, I can write ColumnNameAt(end.Value.Column + columns) and end.Value.Row + rows, and the comment reduces to "each field moved by its own shift". The clamp and the attribute format stay as they are.

This is a pure rename, so every reader of the type has to be switched over together. That includes the shape anchor code, the drawing position writers, the formula offset calculation, the bucket lookup, the padding match, and their comments. I will keep each access's meaning and only change its name. A test should pin this down: ParseCell("AB12") must give Row 12 and Column 27, and "XFD1048576" must give Row 1048576 and Column 16383.